Calling AudioLogic.Play with loop set to true on a playlist whose option plays tracks only once is ignored. A onceContinuous playlist still stops after one full cycle. A onceRandom playlist still stops after one random track, and a singleTrack playlist still stops after its start track. Anyone who passes true expects the audio to keep going until they stop it, but the playlist ends on its own as if they had passed false. The loop argument should be honoured for these options, so they repeat until stopped. With loop false they should behave as they do today.

AudioLogic already receives a loop value in both of its playlist paths. It passes only playID, playlist and audioSetOverride on to AudioObj.PlayPlaylist, so the player never learns about loop. In the track-advance logic, onceContinuous increments continuousPlayCounter each time playingNowIndex returns to _playlist.startTrack and sets isPlaylistPlaying to false once the counter exceeds 1. onceRandom and singleTrack both set isPlaylistPlaying to false right after choosing their track. None of the three options can run past its single pass.

I'll add a loop parameter to PlayPlaylist before the optional audioSetOverride and store it in a new playlistLoop field, because the advance logic runs later, outside that call. onceContinuous will then stop only when the counter exceeds 1 and playlistLoop is false. onceRandom and singleTrack will set isPlaylistPlaying to playlistLoop rather than false. Another approach would be for AudioLogic to map loop onto a looping playlist option. That would mean changing the shared AudioPlaylist asset, and other plays of the same playlist would pick it up. The fadeTime assignment in AudioLogic already leaks between plays that way, and I don't want to add a second case. Keeping the flag on each AudioObj limits it to one play. The looping options are not touched. Their comments should say "unless it loops" so the new behaviour is clear.

Both PlayPlaylist call sites in AudioLogic need to pass loop. Any other callers of PlayPlaylist still need checking. With loop, onceContinuous keeps raising continuousPlayCounter each cycle. That is harmless, but I should look at where the counter gets reset. For the test, a single-track "steps" playlist played with loop true should still report IsPlaying after running past the point where the non-looping play has already ended. It should then be stopped. The existing loop-false assertions stay as they are.